The XML-RPC callback methods that raise the server time and server note events can crash with a NullReferenceException. This happens when the last subscriber unsubscribes on another thread between the null check and the invocation. Callbacks arrive on server threads while the UI may detach handlers at any moment. Raising these events should stay correct under concurrent subscribe and unsubscribe, with no change in behaviour otherwise.

Right now `callback_serverTime` and both `callback_serverNote` overloads read the event field twice. Once is for the null test on `ServerTimeReceived` or `ServerNoteReceived`, and once more to invoke it. These callbacks run on XML-RPC worker threads, and the string overload even names the current thread if it has no name. So another thread can remove the last handler in between, the field becomes null, and the invocation throws. The fix is to read the field once into a local of the delegate type (`ServerTimeHandler`, `ServerNoteHandler`), test that local, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes afterward.

I could use a lock around subscribe and raise, or initialise the events with an empty delegate. The lock adds contention and custom accessors. The empty delegate changes every declaration and hides the null check that the string overload combines with `ConnectErrorCloseApp`. The local copy keeps that combined condition intact. One edge remains: a handler that unsubscribes just before invocation may still be called once, which is the usual, acceptable trade-off. A test should hammer subscribe/unsubscribe on one thread while invoking the callbacks on another and assert no exception, plus confirm handlers still receive the args.